When the agent's normalization range collapses to zero, its value update in NetEmpirePrestigeAgent divides by zero and produces a non-finite value. A zero or vanishing range should be handled gracefully, keeping a sensible value instead of propagating NaN or infinity into the simulation.

The update reads NetEmpirePoint from the empire, adds the earlier accumulated amount, then normalizes by dividing by MaximumValue minus MinimumValue before clamping to ValueMin and ValueMax. Nothing checks that range, and a zero range from ComputeInitValue gives a division by zero. A zero numerator over a zero range is NaN, and Mathf.Clamp probably does not sanitize NaN, so bad values could spread to whatever reads this agent.

I'll compare the absolute range against float epsilon (1.401298E-45f) and return early when it is that small or smaller. The value stays whatever the base left, which is the safest default. I won't substitute zero or a midpoint, because either would invent a meaning the agent never computed. A negative range is left alone because the check uses the absolute value. A test should set MinimumValue equal to MaximumValue and assert that Value stays finite and unchanged, and check that a normal range still normalizes and clamps as before.